Exporting a conductivity tracer measurement that has a calibration step added but not yet measured reports success and leaves a half-filled XML file behind. The export should instead fail with a nonzero code and write no file, so users don't end up with truncated data.

Right now SaveMeasurementXmlFendeza returns void and wraps its body in an empty catch. In the conductivity branch, calibration points are walked by Volumes.Count and index into Concentrations, Values and Temperatures. So a sensor with one extra volume and no matching entries throws partway through. The exception is swallowed, SaveMeasurementXmlFendezaFile goes on to store the partial document, and it returns 0. The same thing happens when a series has no readings and First() throws.

I'd rather make the builder report the failure than try to pad missing entries or skip incomplete points, because that would quietly export wrong calibration data. It returns -12 from the catch and 0 otherwise. The caller returns that code before storing, so nothing reaches disk. The doc comments and the inline notes about "stops here" need updating to match. A test should build a measurement, call AddVolume on S1 without a concentration or value, run OutputMeasurementAsync to Xml, and assert a nonzero result and no file. Whether that wrapper passes -12 through unchanged still needs a check.